There is no way to delete a saved system file from inside the program; users have to leave the app, and the deleted file then lingers in the recent-files list. Add a Delete command to the File menu that lets the user pick a file, removes it from disk and from the recent entries, and offers to close it if it is the system currently open. It should be covered by an automated test.

The test drives the whole flow through the UI, like the other tests in SistemaTests. It creates a new system, saves it under a unique temporary .ejk3000 name with OpenSave.save, then clicks menuFile_Elimina through the existing WithDialogs helper. The file picker is recognised by its title matching DeleteFileDialog.Title; any other dialog is answered Yes. I then check that the file is gone, that filerecente1 no longer holds that path, that the second dialog's text contains "Vuoi chiuderlo", and that formSistemaClassico is no longer visible, because the deleted file was the one open. The path uses a fresh Guid so repeated runs never collide.

The awkward part is the picker. The tests run on Mono, whose file dialog is an ordinary Form, so I can't set FileName from outside. I fill in the editable ComboBox (the one with DropDownStyle DropDown) and click the form's AcceptButton, as a user would. That combo sits inside nested panels, and Controls lists only direct children. So I add a small recursive helper, Tutti, that gathers every descendant. If Mono's layout differs, First will throw, which is the right failure for the test. The menu item, dialog and delete logic still need a look to confirm the names and the order of the dialogs match.